When the case photo is dragged out of the inventory and dropped on nothing, such as the menu button, it should slide back into its slot. In the test host's inventory today, the icon does not reliably end up back in place: the slot's icon does not come back to where the slot is. The icon also fills the whole slot instead of being icon-sized. Wanted: after a drop on nothing, the icon shows the photo again and sits centred on its own slot.

The host scene builds each inventory slot from a panel with an "Item" image stretched across the whole slot (anchors 0,0 to 1,1) and a stretched "Highlight" image. After a drag that hits nothing, InventorySlot's reset puts the item image back under its slot but keeps the offsets it had on the canvas. Nothing in the scene then moves it back over the slot. I don't want to change InventorySlot, which is game code, so I'll give the slot what a real scene probably relies on. The "Item" rect becomes a fixed 180×180 icon anchored at the centre, so it keeps that size while dragged. The slot gets a HorizontalLayoutGroup, which repositions the item when it returns. "Highlight" needs a LayoutElement with ignoreLayout set, or the layout group would also move it and it would no longer cover the slot.

The test should prove the photo really came back. After the drop on the menu button, it looks at "Grid/photo" and at "photo/Item". It asserts that the item image is icon_photo again and that the icon's reported position equals the slot's. The existing checks stay as they are: the highlight is still shown and no "Under the lamp" message appears. So do the later drop on the lamp close-up and its message.